The compass item in the war scene does nothing visible when it is used: there is no view to show. Using it should open a view of the world from high above the hero for ten seconds and then close by itself, so the item works as players expect.

The war scene setup wires the detecting shield's energy label and gives the bomb a CWWeapon, but the CWCompass it finds has no m_gCompassObject. Using the compass therefore has nothing to switch on, and nothing closes it afterwards. I will build a "CompassView" child of the compass, inactive to start, carrying a Camera, CWCompassPlay and a TweenScale. I set CWCompassPlay.m_fHeight to 300 so the camera sits high above the hero.

For the ten-second limit I use the TweenScale as a timer: duration 10, and onFinished calls CWCompass.CloseCompass. That is simpler than adding a coroutine or a new timer component, and the view already has the tween. The catch is that a finished tween will not fire again on the next use. So onFinished also calls ResetToBeginning and PlayForward, which should rearm it for when the view is next enabled. I still need to check that PlayForward on an object that has just been deactivated does not keep it running. A test should use the compass, confirm the view is open, wait past ten seconds, confirm it is closed, and then repeat once.